The picnic-basket puzzle code has small leftovers that make it harder to read. A local only copies a field. Another local is assigned in the history-restore routine and never used. A variable in the solution check is misspelled "basketNumbe". I want these cleaned up with no change in behaviour, so later work on the puzzle logic starts from clearer code and builds without unused-variable warnings.

In CreateBoardTile, `opacity` is set from `textAlpha` and used once, to set the Opacity of the editable text content. Reading `textAlpha` directly at that single use gives the same result, so the local goes. When history is restored, `tile` is fetched from `tiles[status.TileIndex]`, but the rest of the routine only copies `status.ExtraValue` into a fresh `basketMovedTo` array. The lookup is dead, so I drop it. The snapshot copy and its comment stay as they are, because that copy is what keeps history entries apart from the live array.

In the solution check, both branches declare `basketNumbe`. The empty-tile branch compares it against '.', and the moved-basket branch reads it from `initialSetup`. The two declarations are in separate scopes, so renaming both to `basketNumber` cannot collide. The comparisons against `solutionString[i]` and the `highlightError` handling stay exactly as they are. The matching platform file is getting the same kind of tidy-up: clearer names for paints, the canvas and indices, and the same unused `tile` removed from its restore routine. Keeping the two in step makes them easier to compare. No test changes behaviour here. Existing checks should still pass: a restored history snapshot must not be mutated by later moves, and solution validation should flag the same tiles as before.